Scanning the same instrument twice in this component puts it twice into the list of instruments that gets sent in the update. A repeated scan should hold each instrument only once. Separately, an instrument with a marquage but no ReferenceConstructeur or Constructeur currently gets an empty card. It should get a proper card, so instruments with incomplete manufacturer data can still be handled.

Right now AddInstrumentToScannedBarcodes already refuses a marquage that is in the scanned cards, using GetSelectedInstrumentIndexScannedInstruments. But the step that adds to Instruments only checks that the last scan status is not OutOfBound, so a rescan appends the same instrument again. The existing comment even points this out. I want to mirror the card check by also requiring GetSelectedInstrumentIndexInstruments(instrument.Marquage) to be below zero. That keeps both collections consistent without reshaping the flow. Out-of-bound instruments are still never added. The card list still dedups the same way, so I only need to adjust its comment.

CreateNewCardInstrument returns an empty CardItem when the instrument is null or any one of Marquage, ReferenceConstructeur or Constructeur is null. An instrument missing only manufacturer fields ends up as an empty card with no isOutOfBound entry. I'll narrow that guard to a null instrument or a null Marquage. The card-building code after the guard then has to cope with null manufacturer fields, which still needs a look. The same narrowing goes into the intervention-request card builder.

Tests should cover three cases. Scanning one marquage twice leaves a single entry in both Instruments and the cards. An out-of-bound scan never reaches Instruments. An instrument with a null Constructeur gets a populated card.